When the saved PWM offsets are loaded, the A and B sliders show the right positions and the device gets the right duty. But releasing the mouse on a slider without dragging can send an older offset, undoing the restore. Slider, stored state and hardware should stay in agreement.

In the load path I read PWM_A and PWM_B from Settings into SAVE_DATA_A and SAVE_DATA_B. I then set Approximately_A_trackBar.Value and Approximately_B_trackBar.Value and call Change_PWM_DUTY(3, …) and Change_PWM_DUTY(2, …) directly. As the existing comment says, assigning Value raises no Scroll. Approximately_A and Approximately_B, the fields the slider MouseUp handlers send, are probably only updated from Scroll. So after a load they keep whatever they held before. A plain click-and-release on a slider would then send that stale offset instead of the one on screen.

I could call the Scroll handler by hand, but the duty is already sent explicitly here, so I would rather not trigger extra work. Assigning Approximately_A and Approximately_B in the same chained statement as the trackbar values keeps all three equal. I also need to update the comment to explain why these fields are set. A test should load non-default PWM settings, fire MouseUp on each slider without moving it, and check that the saved values are what reaches the device.